The creator test suite is slower and more tangled than it needs to be. Several tests build the same three-node, two-stick structure from scratch only to check one more thing. One test also writes into the project's real levels.xml under Assets/LevelDataXml/Resources, so running the suite can leave that file changed and tie the result to whatever it held before. The aim is a leaner suite: the same coverage of undoable node commands with fewer rebuilds of the structure, and no test that edits shipped level data as a side effect.

Right now CommandsUndoWhatTheyDid calls Structure() to get a fresh grid. It then checks that CmdAddNode puts a node into g.nodes and that undoing it takes the node out, deactivates it and parents it under g.trash. It also checks that CmdDeleteNode on the middle node clears every node, restores three nodes and two sticks on undo, and removes the sticks again on redo. An earlier test already builds that same structure and ends by asserting one WallBlock, two sticks and three nodes. That is exactly the starting state the command test needs, so paying for a second Structure() buys nothing.

I'll move the command checks onto the end of that earlier test and delete the separate fact. The order of the assertions stays the same. The lone node is built at (8, 0, 0), away from the existing ones, so adding it and undoing it leaves g.nodes as it was before the delete step runs. The edge case worth keeping is in the comment: deleting the middle node takes both sticks with it and also drops the two end nodes that are left bare. Undo has to list each node only once, so the count after undo must be exactly 3 and not more. The re-execute step has to leave no sticks, which checks that the command can run a second time after an undo.

ALevelIsAddedToLevelsXmlOnce calls LevelCreator.UpdateLevelsXml("my_level") twice. It then reads the real levels.xml and expects level_01, level_02 and my_level, with my_level's number equal to Application.loadedLevel. That ties the test to the on-disk contents of a shipped resource and probably leaves "my_level" behind afterwards, unless Dispose cleans it up, which I still need to check. I'd rather drop the test than keep something that edits project data. Rewriting it against a temporary file would need UpdateLevelsXml to take a path, and that is a bigger change than this cleanup calls for.

The same consolidation runs through the other suites. The speedy-achievement play-through folds into the Speedy test, the ad tester-button checks join the test that already has an ad cached, and GetTimeText assertions move next to the other ToolStatus text checks. After the merge I'll check that the combined creator test still ends in a consistent state and that nothing else in the suite depends on "my_level" being in levels.xml.